Lobby and matchmaking packets from other players are read with a formatter that builds whatever type the incoming bytes name. Packet and save-file reading should accept only the game's own types and the plain data they carry, and refuse everything else.

In this handler, lobby binary data is read in two places with a bare BinaryFormatter. The first reassembles chunked data from Buffers, keyed by sender id and PacketId, and casts the result to TFMPacket. The second handles recvLobbyBinarydata, where it also tracks LastSerial per sender. In both places the stream alone decides which types get constructed, and the cast to TFMPacket only happens afterwards. I want one shared SerializationBinder that resolves a type name and rejects it unless it qualifies. A type qualifies if it is in the game's assembly, is a primitive, is string, decimal, DateTime, TimeSpan or Guid, or is a Unity value type such as Vector2. Arrays and known generic collections also qualify when their arguments do.

I prefer a shared binder to per-call checks, because the same pattern appears in other lobby handlers, the socket managers, and the Store and CommonStore save loaders. All of those need the same one-line change. One edge case is Dictionary, which serializes its default comparer by type name, so those comparers must be let through. A test should check that a normal TFMPacket round-trips through this handler. It should also check that bytes naming an outside type throw a SerializationException.